When building the web book, each rule's field references are found by a separate pattern scan of the rule spec. That scan can disagree with how the rule engine itself reads the spec. Rules get attached to the wrong fields, or miss the ones they really use. Field-to-rule links should match what the engine considers a rule's variables.

Right now, for each "t" element and each rule in `rules`, I run `Regex.Matches(rules.Item(i).Spec, "\bF(\d+)\b")`. I take the digits from each match and look up `f[@i='n']` in the cloned node. Where that field exists, I append the RuleId to its "rules" attribute. The regex is a guess at the spec syntax. It probably catches things the rule engine would not treat as a field reference, such as text inside a string literal, and it knows nothing about how the engine really tokenizes. The truth about a rule's variables probably already lives in `ESRuleAgent.getRepVar`. It appears to return a comma-separated list of names like "F12".

Rather than tightening the regex, I'll create one `ESRuleAgent` before the loops and call `getRepVar` on each spec. I split the result on commas and drop empty entries. Then I strip the first character with `Substring(1)` to get the field index. I should confirm that every returned name has that one-letter prefix. I should also check whether the list can hold duplicates; `f_appItemToList` is passed True, which probably guards against repeats. Creating the agent once also avoids building it per rule. A test should use a spec with a field-like token in a literal and check that only real fields get the rule id.